Two respawn tests in the DeathTests class each carry an identical six-step sequence: move the player to another spot, drop their health, set them on fire at the campfire, wait for death, click Respawn, and let a frame pass. Because the sequence is copied, any tuning of it, such as the wait time or the position, has to be changed twice, and the two can drift apart. I want one shared definition of this "die somewhere else and respawn" step that both tests use, with no change to what they check.

Right now the sleeping-respawn test and the drinking-respawn test each spell out the same death routine inline. They move Body to (12, 254.58, 12), set PlayerHealthAmount to 10 through GameMemory, touch the Campfire, run the engine for 4.2 seconds, click the RespawnBtn GUITexture, and run 0.1 seconds more. Then each asserts that the body ends up at its own expected point, slept in one test and drunk in the other. The only real difference between the two tests is the setup before this block and the value they assert against after it.

I'll pull the block into a private static helper on the test class, next to the existing static inventory setup helper, and give it a short summary comment saying what it does. It takes no parameters because both callers use the same position, health and timing. If I added parameters now, it would suggest a flexibility that no test needs. I'm keeping the assertions in the tests themselves, not in the helper, so that each test still states its own expected respawn point and a failure points at the right scenario.

Nothing else should change. The helper depends on Body, Touch, GameMemory and EngineHost, the same members the inline code used. No new test is needed. The check is that both existing tests keep passing, with positions equal to slept and drunk respectively, which shows the extraction left the behaviour exactly as it was.